The test fixture that builds a sample 4-output DSP-X scheme and preset gives each channel 8 PEQ filters (OutPrePEQ and OutputPEQ). The README's example design, DSP-X 4IN-4OUT.xml, has 10 filters a channel. Tests on the smaller layout can miss faults in code that assumes 8 filters. The fixture should match the real design so that those assumptions are exercised.

MakeDspx builds the scheme's function list the way an ADSP design would give it. For each of the 4 channels it adds a pre-gain, a pre-delay of 4800, a pre-PEQ, a pre-FIR of 512, an output gain, an output delay of 4800, an output PEQ and a PEQ cut of 2, giving each record the next address. Both PEQ records have a count of 8, which is exactly as many filters as the form code has default frequencies. That form code's loop runs to CountFt and indexes frefArry, which holds 8 entries, and its comment says CountFt must not exceed 8. With 10 filters, as in the README design, that loop would run past the end of the array. The fixture at 8 hides this, so I set both PEQ counts to 10. I keep the other counts and the address order as they are, and I update the doc comment to name the 10-filter design.

The form loop also changes to stop at the shorter of CountFt and frefArry's length, so the extra filters keep their values. Tests on this fixture should pin that down. Loading or setting a preset on the 10-filter scheme must not throw. Filters 0 to 7 get the default frequencies, and filters 8 and 9 are left as they were. The preset should still tie to the scheme by its CRC after SetIdent. Other tests that probably assume 8 filters a channel, or fixed addresses and area sizes, still need a look.